The dimension-drawing code in the math module calls CalcLineData with named arguments (angle, yintercept, x1…z2), and those calls no longer match how the routine is declared. The calls should line up with its current parameter list so the module builds again, with dimension offsets and the radius-case text position staying the same.

Two spots in the dimension code call CalcLineData to get line properties. The first passes only the coordinates plus angle:=slope, then uses slope to work out the bh and bz offsets from the signed distance dA. The second, in Case 3, names every coordinate and also takes yintercept:=dy; it resets dy to half of TheDim.radius when that comes back negative. Both rely on the routine exposing optional parameters with those exact names. That probably no longer holds, likely because its parameters are now required or renamed, so the named calls fail.

I'll switch both calls to positional form across all fifteen slots. The coordinates go first, slope goes in the eighth slot and dy in the fifteenth, and Nothing fills the outputs I don't need. Getting the positions wrong would silently bind slope or dy to the wrong output, so I still need to check them against the declaration. I also need to confirm Nothing is accepted for any ByRef output, and other callers of CalcLineData probably need the same treatment. A test should check that the computed bh and bz and the Case 3 dy are unchanged for a known dimension.